Every path that shows the interstitial ad in the level selection screen calls the Android bridge with the "chaping" method name and a hand-written empty argument array. This happens in each level button handler and in `GG`. The extra array is noise: it is repeated about a dozen times and hides what the calls actually do. I want these ad calls reduced to the plain form that passes only the method name. The ad must still show exactly when it does now, and nothing else about level setup may change.

Each level handler in `LevelSelection` sets `levelpoints` and `levelTime`, sets `LoadingPanelActive` to true, and calls `CallAndroidUtil.GetInstance.CallAndroid("chaping", new object[] { })`. It then logs the "wula广告广告" message and stores the level index with `PlayerPrefs.SetInt("LevelNumber", n)`. The handlers cover levels 1 through 10, and `GG()` makes the same bridge call on its own. That is eleven identical ad calls, each building an empty `object[]` by hand.

There is no functional defect. The issue is that the explicit empty array adds nothing the call needs. The bridge method can probably already be called with just the method name, most likely because its argument parameter is declared with `params`. If so, the compiler supplies an empty argument list for a call like `CallAndroid("chaping")`, and the two forms are equivalent.

Before I touch the call sites, I need to open `CallAndroidUtil.CallAndroid` and confirm two things. First, that a call with only the string compiles. Second, that it resolves to the same method the current calls reach, not to a different overload that does something else, such as calling a static Java method or expecting a return value. If it is `params object[]`, the Java side receives the same empty argument list as today. No other code file is meant to change, so if the signature does not allow this, the simplification is wrong as it stands. I would not widen the change to fix that.

I am considering alternatives the code suggests. One is a small private helper in `LevelSelection` that wraps the ad call and the log line, since every handler repeats both. That changes more structure than asked, and `GG()` does not log, so the helper would need a flag or a second variant. Another is a shared static empty array field. That keeps the argument explicit but still leaves noise at every call site. Passing just the method name is the smallest edit, it reads plainly, and it leaves each handler's shape intact. I also will not claim a performance win. Whether the compiler allocates a fresh empty array for an empty `params` call depends on the compiler version, so the justification is readability.

Edge cases are few. I am changing only the call expression, so the order of statements in each handler stays the same: the loading panel flag, then the ad call, then the log, then the `PlayerPrefs` write. The values of `levelpoints`, `levelTime` and the `LevelNumber` saved for each level are untouched. That includes level 8, with its 80-second limit and comment, and level 1's comment about `SetUnlockLevel` reading the number back. `GGGG` and the other methods around `GG` are left as they are. Other files in the project may still pass `new object[] { }` to the bridge. This task is scoped to this screen, though those calls are worth a later look for consistency.

For verification, the thing to pin down is behaviour, not syntax. On an Android build, pressing each of the ten level buttons and triggering `GG` should invoke the "chaping" method exactly once. Each level button should still leave the correct `LevelNumber` in `PlayerPrefs` and the expected points and time values. In the editor, where the Android bridge probably does nothing or is guarded, the handlers should still run without exceptions.